The code that fills the friends-lives panel, and the social manager behind it, uses throwaway or misspelled local names: `a` and `b` in the nested loops, `jPicUrl` for a picture's data dictionary, and in the social manager `iteId`, `CasheFriends`, `dateTemp`, and a `newFriends` list that actually holds life requests. These names hide what each value is, which makes the friend-matching and request-handling logic harder to follow and easy to misread. Rename them so each one says what it holds, with no change in behaviour.

In the VK branch, the panel loops over the keys of `SocialManager.inst.VkLives` with `a`. For each key it creates a row, sets the row's text to the value for that key, and stores the key as `live.id`. An inner loop over `dicFriend` keys uses `b` and compares each one with "vk" plus the VkLives value. On a match it sets the icon URL and the localized name. The one-letter names hide which string is the lives key and which is the friend key, and that is the part a reader most needs to get right. I'll name the outer key `giftId`, since it is what the row passes on as its id, and the inner key `friendId`. In the Facebook branch, `jPicUrl` holds the picture's "data" dictionary, not a URL, so `picData` fits better.

I'm keeping this purely to names. The matching rule stays exactly as it is, including the fallback: when no friend matches, the row keeps the plain value and has no icon. The existing comments stay too, including the note that `fr.id` stores the request id rather than the sender id. Changing the structure, for example by looking up `dicFriend` directly instead of looping, would go beyond renaming. That belongs in a separate change if it is wanted.

The social manager gets the same cleanup. `iteId` becomes `itemId`, and `CasheFriends` becomes `CacheFriends`. Since that method is non-public, I still need to check that nothing else calls it, for instance by reflection or a message string. `dateTemp` becomes `nextSendTime`. The list stored in `Lives` becomes `requests`. The saved key "Time1…" stays the same, so existing save data still reads back. No new test is needed beyond confirming the project compiles and that the panel shows the same rows, names and icons as before.